The HLAE control test acknowledges each message from the fake script by hand-building a "done" reply three times: once for the outline message, once for observe, and once for the spec_mode command. Only the message and the ok value differ between them. The duplication makes the test noisy and easy to get wrong when another acknowledgement is added. Make the acknowledgements short and uniform, with no change to what the test checks.

Right now the test serializes an anonymous object with type "done", the id read from the received JsonDocument's "id" property, and an ok flag, then sends it through Server.SendAsync on the script socket. It does this for the outline colours (ok true), the observe request (ok true) and the refused command (ok false). Each copy repeats the GetProperty("id").GetInt64() lookup and the serialization. A slip in one copy, such as a wrong document or a dropped id, would only show up as a hang or a confusing failure.

I'll add a local function inside the test method that takes the received document and the ok value, and returns the send task. It captures Server and script, so each call site becomes one short await. A local function fits better than a shared helper on the class because the only thing it needs is the script socket of this one test, and I'm not going to assume other tests send the same reply. It has to be declared after script exists. It returns a Task so each await keeps the existing order: the reply is sent before awaiting observed, and before asserting that refused throws IOException. Behaviour doesn't change, so the same assertions still cover it. The outline message is still answered first, observe still resolves on ok true, and a false reply still surfaces as an IOException.